When the weight is given in kilograms, the old vehicle age fee lookup is wrong. The code passes isCanWgtInKg to getFeeRate, yet it still works out the weight group and the vehicle type as if the weight were in the default unit. This gives the wrong fee rate, and the OLD_VEHICLE_AGE_FEE_KEY diagnostic string is wrong too. Both should use the kilogram-based weight and vehicle type when the weight is in kilograms.

In the old vehicle age fee branch, the code calls getVehicleType(vehicle, unladenWeight) and getWgt(unladenWeight, maximumRegisteredAxle) twice. The first time is to build the OLD_VEHICLE_AGE_FEE_KEY string it stores on the response. The second time is to pass the values into getFeeRate. getFeeRate already receives isCanWgtInKg, but the weight bucket and vehicle type it gets were never worked out for kilograms. So a kilogram unladen weight is probably bucketed on the other scale, and the rate lookup lands on the wrong row. The file already has getWgtInKg and getVehicleTypeIfWgtInKg. I'll pick between the two forms on isCanWgtInKg, which the call already uses.

I'll work out the weight and the vehicle type once, into local variables, and use those in both the key and the getFeeRate call. That way the diagnostic key and the real lookup can't drift apart again. Choosing inline with a ternary at each call site would copy the condition four times, so I won't do that. The axle clamp to 6 just above stays as it is and still goes into both weight helpers. Other branches that build fee keys should probably get the same check, but I'll look at them separately. A test should cover two vehicles with the same unladen weight: one with isCanWgtInKg false and one with it true. It should check that the kilogram case uses the kilogram helpers, and that the stored key matches the arguments passed to getFeeRate.